In the duplicate-queryer check, the variable holding the result of the list lookup is called `newNode`, but it holds an entry already in the list, not a new one. The misleading name makes the watcher-mode duplicate logic harder to read and review. It should be named for what it holds, with no change in behaviour.

The method searches `m_pQueryerList` with `Find` for an `ARSQueryer` whose `AddressIP` matches `sWatcherIP` and whose `DialogID` matches `nDialogID`. In watcher mode it also requires `PortTCP` to equal `nPortTCP`. If a match comes back, the node is treated as a duplicate. In watcher mode its `PortTCP` is checked against `nPortTCP` before `bRes` is set and "Duplicate node!" is logged. Because the variable is named `newNode`, a reader can think the code builds a node to insert. In fact it only ever holds what is already stored. Calling it `existingNode` makes the null check read as "already present".

This is a pure rename. The declaration, the assignment from `Find`, the null test and the port comparison all change together, and no logic moves. A wider tidy-up of the duplicate-check structure is out of scope. Nothing new needs a test. Existing duplicate-detection behaviour, in both watcher and non-watcher mode, should stay the same.